Every form with an eyedropper declares its own copy of the same three gdi32 screen-reading functions: CreateDC, DeleteDC and GetPixel. These copies differ slightly in style and have to be kept in step by hand. I want one shared declaration that all forms use, with colour picking behaving exactly as it does now.

This form, like GalateaForm, GridLinesForm, WarholForm, D3ObjectForm, ClipArtForm, MCEscherForm and several others, carries its own DllImport declarations of CreateDC, DeleteDC and GetPixel. The forms call them to read a screen pixel under the cursor. The copies are equivalent but drift in form: some set EntryPoint explicitly, one writes the pointer parameter as nint, and one spreads the parameters over several commented lines. I plan to move them into a single static class, Gdi32, in the RenleZa namespace, since these forms already reference that namespace. A shared eyedropper control built there can probably use it as well.

I prefer a using static import to qualifying every call, because the existing unqualified CreateDC, DeleteDC and GetPixel calls then keep compiling untouched. The catch is that every form must drop its local extern declarations in the same change. A form that keeps one will have its own member take over from the import, and the forms drift apart again. A test should confirm that picking a colour from the screen still returns the same colour in each form.